Casting a spell a second time, while that same spell is still running, leaves the table frozen. The multiball, explosion and magic bumpers spells all return early in that case and never resume motion. The physics simulator stays paused and the game cannot go on. A repeat cast should simply hand control back to play.

Each spell-start method begins with an early return when its sequence is already running: iMultiballInProgress or balls still pending in iMultiballsRemaining for multiball, iExplosionInProgress for explosion, iMagicBumpersActivated for magic bumpers. Motion was paused before the spell was cast, probably by the spell's presentation. The normal path calls unpauseMotion, or later resumes motion through the sequence itself. The early-return paths call nothing, so Globals.PhysicsSimulatorPaused stays true. In multiball the unpause sits after both guards, so both repeat cases miss it.

I could move the pause so it happens only when a spell really starts. But the pause is probably issued elsewhere and shared with other flows. The narrow fix is to unpause on the repeat-cast path. For multiball I hoist unpauseMotion above the guards. For explosion and bumpers I unpause inside the guard branch only, so a first cast still follows its own flow. Tests should cast a second time during multiball and during magic bumpers, then check that all five balls still launch, that the bumpers keep their positions, and that motion resumes.